Several pharmacist tools exist in the application but cannot be reached from the main window's menu. These are the warfarin dose calculator, the patient drug history (drug profile), the Lab Smart lab view, the DRP (PCNE) recording form and the Lab Smart settings screen. Staff have to open them some other way, or cannot use them at all. Please put the four clinical tools under the OPD menu and the Lab Smart settings under the Settings menu. Each item should open its form. Where a tool works on a single patient, it should first ask for the HN and open only when one is given.

Right now the main form's designer builds a menu strip. The OPD menu ("ผู้ป่วยนอก (OPD)") holds items ending with mn_stock_drug, and the Settings menu ("ตั้งค่า") ends with mn_hos_config. Each existing item follows one pattern: a field declaration, construction in InitializeComponent, an entry in the parent's DropDownItems.AddRange array, and a block that sets Name and Text and wires Click to a handler in the code-behind, as mn_iv_monitor does. None of the five tools has an item, so nothing in the main window points to them.

The fix follows that same pattern five times. I create mn_cal_warfarin, mn_drugprofile_all, mn_lab_smart_opd and mn_pcne and append them after mn_stock_drug in the OPD array. I create mn_lab_smart_setting and append it after mn_hos_config in the Settings array. Appending at the end keeps every existing item where users already find it. The Thai and English captions are chosen so staff recognise each tool. I also keep the ordering the designer expects: fields are constructed near the top next to the other menu items, and the private field declarations go at the bottom. That way the form still opens cleanly in the designer.

The handlers live in the code-behind. The warfarin calculator, PCNE and Lab Smart settings forms need no patient context, so their handlers just create and Show the form. The drug profile and Lab Smart OPD views are per-patient, and they take the patient in different ways. f_drugprofile_all exposes an hn text box that I fill before showing the form. f_lab_smart_opd reads a static hnlab field, so I set that before constructing it. I still need to check that each form actually loads its data from that value when it opens, rather than waiting for the user to press something.

To get the HN I write one small askhn helper instead of repeating the prompt in two handlers. It reuses the existing f_criteria.f_text dialog, titled "HN", reads the static txtsearch, and normalises the entry through oi.opdipd.hn_return. It returns an empty string when the trimmed entry is blank, and the handlers return early in that case. I considered adding HN fields to each form or building a new prompt. Reusing f_text matches how other searches in the application probably already work, and the change stays inside the main form.

There are edge cases to keep in mind. txtsearch is static, so a value left over from an earlier search could be returned if the dialog does not clear it on open or cancel. I need to check how f_text behaves when it closes without input. It also matters what hn_return returns for an HN that does not exist. If it can return an empty string, the early exit covers it. Otherwise the form opens with an unmatched HN, and that probably needs handling inside the form. Every click also creates a fresh, non-modal instance, which is consistent with mn_iv_monitor.

To test this by hand, I open the main form and confirm the four OPD items and the one Settings item appear after the existing entries with the right captions. Each item should open its form. For the two per-patient tools, cancelling or leaving the HN prompt blank should open nothing, and a valid HN should open the view already populated for that patient. The previously existing menu items should still appear in their original order and behave as before.